When the icon manager fetches an icon key a second time before the first fetch finishes, caching the result throws. When a texture download fails, the caller's request never hears back at all. Duplicate fetches should succeed, and failed requests should report failure so callers can stop waiting.

In OnTextureReceived, the success branch caches the texture with _iconPool.Add(key, texture). That call throws if the key is already present, which happens when two requests for the same key are in flight and both complete. The existing comment already admits this. Switching to the indexer assignment means the later texture simply overwrites the earlier one. I prefer that to a ContainsKey check that keeps the first, because either texture is valid, and the indexer is simpler. The empty-key and null-texture guard stays as it is, and the comment needs updating to match.

The failure branch only logs, so whatever awaits OnRequestComplete hangs forever. I'll pull the request from request.GetParams("icon_request"), the same parameter the success path probably reads, and call OnRequestComplete(false, null). I'll null-check both the param array and the cast so a missing or wrong-typed param doesn't throw. Tests should cover two concurrent same-key fetches completing without an exception, and a failed download calling back with false.